Language codes are named inconsistently: some code uses short names like EN, PL and DE, while other code uses full names like English, Polish and German. We want a single, region-qualified naming scheme for every supported language, used everywhere, so locales are unambiguous and can be extended consistently.

This seeder switches on `context.UserLanguage` twice. The first switch picks the "Product type" attribute label and the second picks the "Form for {0}" name format. Each has arms for `LanguageCode.EN`, `PL` and `DE`, and a default arm that falls back to English. Elsewhere the same languages are reached through `English`, `Polish` and `German`, and other files also use `ES`, `FR`, `VN` and `NL`. So the enum probably has overlapping member names for the same languages. I am collapsing these into locale-style members such as `EN_US`, `PL_PL`, `DE_DE` and `VI_VN`. Once the old members are gone, every reference stops compiling, so I update this file together with the other seeders, the command handlers and the translation helper. I won't keep the old names as aliases, because that would just preserve the ambiguity.

The mapping here stays one-to-one, and the default arm still returns the English strings. I still need to check how `LanguageCode` is persisted. If it is stored as a string rather than by numeric value, renaming the members affects stored data. A test should confirm that seeding with `PL_PL` produces "Typ produktu" and "Formularz dla {0}", and that an unlisted language falls back to English.